When a shop other than the company's main shop renames a goods class, the shared class row also picks up that shop's own shelf status. For example, a branch whose class is hidden on its own shelves renames "饮品" to "饮料". The shared row then changes from on-shelf to off-shelf, and every shop that reads the shared status sees the change. Only the name and sort order should reach the shared row. Its IsShelf and ShelvesStatus should stay as they were, and the branch's status should live only in its own shelves row.

In the save path of the goods class service, the entity comes back from GetByID with the shop's shelves row laid over it. So IsShelf and ShelvesStatus on `good` are the calling shop's values, not the shared ones. The code sets ClassName, modifier and Sort, then restores IsShelf and ShelvesStatus from the cached entity before `_GoodsClassRepository.Update(good)`. But it does that restore only when `_WorkContext.MShopID == _WorkContext.ShopID`. For any other shop the overlaid values go straight into tbl_goods_class. That is the leak: a branch's off-shelf state overwrites the main row.

The fix is to drop the main-shop condition and always restore both fields from `GetCacheList()` before updating. I could instead copy only the name and sort onto a freshly loaded shared entity. Restoring from the cache is what the main-shop branch already does, and the existing comment already explains why, so widening it is the smallest and clearest move. The cache lookup uses the same Id that GetByID just found, so `goodstmp` should not be null. Still, I should check that GetByID and GetCacheList really share the same cache for non-main shops. The shelves-row handling after the update stays as it is, so the shop's own status keeps living there. I also need to update the comment to say "every shop".

The test should pin down the branch case. The context needs ShopID "api-shop-8" and MShopID "api-shop-8-main". The shared class row starts with IsShelf 1 and ShelvesStatus 1, and the branch's shelves row holds 0/0. The rename is submitted through SaveGoodsClassData with zeros. The shared row must end up as "饮料:1:1". The cache has to be cleared before and after the test, so stale entries don't mask the result. Cleanup also removes the company.